When a board is generated with no covered, empty zero-count hex (for example a traditional game with many mines, such as 55), starting the game hangs. The game should simply start with every hex covered and let the player tap normally. Separately, restarting the uncover-all-mines sequence should properly cancel the one already running.

The hang comes from `_invoke_good_start`. It sets `good_start_done = false` and then loops, picking random indices into `Hex_Datas_Stage` until it finds a good start. If no hex is both in state `nai` and `Main_num0`, nothing can ever end the loop, so the frame never returns. I could cap the number of attempts, but that still burns random picks and could give up on a board that does have a candidate. It is cleaner to check first with `Exists` for any covered zero hex and start `good_start_done` true when there is none, which skips the loop. In that case the board stays fully covered and the player's first taps work as usual. A test should use a high mine count, assert that no such hex exists and that every hex is covered after start, then tap a covered hex and check that it opens.

While I'm in this class, `start_uncover_all_mine` calls `StopCoroutine(_uncover_all_mine())`. That builds a new enumerator, so it does not match the running coroutine and does not stop it. Switching both the stop and the start calls to the string name makes them refer to the same coroutine.